This file and others in the project carry using directives for namespaces they do not use or that may not resolve, such as Com.Game, GameLogic and the StoreItemOperator namespaces. These add noise and can break compilation or cause warnings. The using lists should contain only namespaces the code actually needs.

The file starts with a long list of using directives. Several of them look like leftovers: Com.Game, Com.Game.Data, Com.Game.Module, Com.Game.Utility, GameLogic, and the two namespaces under selneRo.Project.Assets.Scripts.DataManager.Stroe.StoreItemOperator (the base one and Inscription). Nothing I rely on in this file appears to come from them. If any of those namespaces is missing from the build, the file will not compile, and even if they exist they clutter the header and hide the real dependencies. Other files carry the same kind of stale imports, so I am cleaning them across the project.

I am deleting those directives outright and not adding aliases or stubs, because the remaining selneRo namespaces should already cover every type the code uses. The risk is an extension method or type that silently resolved through one of the dropped namespaces. A clean compile of this file and its neighbours is the real check, along with confirming that no type becomes ambiguous or unresolved.